The lookup-kind enum members in libLockdown's list classes are being renamed to one consistent "By..." scheme. Product lookups by order code now use ProductList.FindEnum.ByOrderCode. The kiosk orders screen still refers to the old member, ByProductOrderCode, so it no longer builds against the library. That screen needs to use the current name. Its behaviour must stay the same: products are still found by order code when setting a quantity, when selecting a grid row, and when removing a grid item.

The kiosk orders control looks up products by order code in three places. The keypad enter handler passes the result of SiteProducts.Find to AddPreorder, but only when txtQty has text. The grid row selection looks the product up in AllProducts. cmdRemoveGridItem_Click also looks it up in AllProducts when a row is selected. All three pass ProductList.FindEnum.ByProductOrderCode. With the library enums being renamed to a "By..." convention, that member's replacement is ByOrderCode. The same rename appears in the other product screen, where dbfProductByCode becomes ByOrderCode, so this control has to follow.

I could add an alias member to the enum so that old callers keep compiling. But the point of the rename is a single vocabulary, and the other callers are being updated directly. So I change the three references here and touch no logic. The arguments stay the same: the grid's "ProductOrderCode" cell value and _Product.OrderCode. The surrounding checks are also unchanged: _Product is assigned only when Find returns something, and an empty quantity just closes the keypad. One thing still needs a look: whether ByOrderCode keeps the old member's underlying value and matching rules inside ProductList.Find, such as type coercion of the grid cell value. If its semantics changed, these lookups could quietly return Nothing.

Other parts of the project may still use old names such as ByProductOrderCode, dbfProductByID, BankAccountID and InmateID. A full build should catch those. A test should pin down that Find with ByOrderCode returns the same product for a given order code in both SiteProducts and AllProducts. It should also check that selecting and removing a grid row still resolves _Product.